With enough players seated, the game decides whether to run the blind-bet phase by checking the burn-cards rule instead of the blinds rule. Toggling Blinds in Options has no effect on blind posting, while toggling Burn Cards changes it. The blind-bet start should follow the Blinds rule.

The guard sits inside the branch taken when HandCount is high enough (at least 4 for Seven Card Stud or NL 5 Card Stud). It asks gameManager.IsRuleEnabled(RULES.BurnCards) and then sets the blind-bet starting seat: stage 1 from the dealer when PlayerCount - 1 is above two, stage 0 when exactly two others sit. The logic inside is about blinds, so the rule key is the wrong one. The comment repeats the same mistake. I will switch the check to RULES.Blinds and fix the comment. The seat logic stays as it is, and burn-card handling is a separate concern.

One thing still needs a look: RULES.BurnCards may gate something else around here on purpose. Any other uses of it should probably stay put. A test should turn Blinds on with BurnCards off, then the reverse, and check whether the blind phase starts at the expected seat for both the three-plus and the exactly-two opponent cases.